In manual mode, the named message and command numbers the windows use for the ADC1 voltmeter, generator 1 and 2, the millisecond timer's replies and the AFC data request are placeholder values in the 1000s and 10000s. The driver and the other windows do not write those numbers for these messages. Commands sent under these names reach no handler, and the handlers never match the replies the driver actually sends. Every such name should carry the same number the driver and the other windows already use for that message, so that manual-mode windows and the driver work together again.

This file holds the names that manual-mode windows use for driver groups, commands and window-to-window notices. Some entries already carry real numbers: Command 20 for the ADC1 group, SetPredel 15, SetFreqSample 56, SetFilter 63, StatusMessage/SendToWP 10001/1, and generator 2's 22 and 24. Most of the rest are placeholders. In Types.Command_Command, SetR through endRetornData run from 1002 and 1111–1123. ClientMessage is 10020. ParamFromMediator counts up implicitly from 1191. CALLSETTINGS is 1271/1272, ComToFormPrMessage 1281, and there are similar values in the 1100s. A window that sends under one of these names sends a number nobody handles. A switch that waits on them never fires.

The cause is that these names were never tied to the literals the rest of the code writes. I need to go through each one and take the number from its counterpart. Oscil_IN1 and mult_in_1_freq probably give the ADC1 command set: 55, 903, 53, 21, 60, 1, 48, 49, 2, 25, 45, 24, 67, with 50, 905 and 84 among the replies. The driver's group 10 cases give generator 1: 22, 23, 24, 30, 113, 31, 2, 88. The timer's reply groups are 160 and 190, and afc_t's data request is 45. ADC1 replies and the input-resistance and range notice come in under 121, with the range re-check on 10001/100. I still need to confirm each of these against its sender or handler before relying on it. ParamFromMediator has to get an explicit value on every member, because implicit numbering would run on from whatever the previous member holds.

I could have gone the other way and moved the driver and the other windows onto these names. That spreads across many files, and those windows already agree with each other on the literals. Aligning this one constants file to the numbers already in use is the smaller and safer step. The same reasoning applies to Mult_IN_1_F, which carries its own copy of PR_AR_APNCH and related values. That copy moves to the same numbers, 121 and 10001/100, so the two input-1 windows keep agreeing.

The value 10020 needs particular care. It is both the old ClientMessage and the driver's CONTROL_ACTION. Once ClientMessage moves to 121, CONTROL_ACTION should move to an unused number so a leftover 10020 cannot be mistaken for a window message. The driver's window-to-window codes (cRecord1DataExlRclbk and the rest, currently 1001–1005) should move to the numbers afc_t, Oscil_IN1 and Main_Check write for the same events. In check_21, General.AFC should become the ADC1 group 20, which takes 2 and 902 and is asked with 20/45.

Reusing real numbers creates some overlaps. In Command_Command, SetInputDisactiv becomes 2, which equals ns_ex_fr_tr. SetInputActiv becomes 1, which is one of the timer's packet codes. GENERATOR_OFF and CMD_INIT_STRUCT_16btn both become 2. That is fine when they are read in different groups, but any single switch that lists two names with the same value will no longer compile. Any single handler that tests both will also take the first match. I need to check each switch that mixes these names. The header comment should list the shared numbers so a later reader does not read the overlap as a mistake. The names I cannot match to anything, such as ClientGetBuffer, SetConverterGetData, Exclusive and SystemMessage, stay distinct.

A test should pin each renamed constant to its literal: ADC1 commands, replies (121/50, 121/905, 121/84), generator 1 cases, CALLSETTINGS 190/160, and CMD_FORM_GENERATOR_CHECK_CHANGE 45. It should also check that ClientMessage equals the value Mult_IN_1_F uses for PR_AR_APNCH. No constant here should equal the driver's new CONTROL_ACTION, and the build should succeed with no duplicate case labels.